When a query control is attached, every unhandled KeyDown on it reaches our key handler twice. Keys like Up and Down are probably acted on twice per press, for example moving two steps instead of one. Each key press should be processed exactly once, while Up and Down must still arrive even when a child control has already marked them handled.

AttachControl subscribes control_KeyDown twice. It uses the KeyDown event with `+=`, and it also uses AddHandler on UIElement.KeyDownEvent with handledEventsToo set to true. A handler registered with handledEventsToo already receives both unhandled and handled events. So for any KeyDown that nobody marked handled, both subscriptions fire and control_KeyDown runs twice. Only events that a child already handled run once, and that happens through the AddHandler subscription alone. The `+=` subscription adds nothing that AddHandler does not already cover.

The fix is to drop the plain `+=` subscription and keep AddHandler. The other choice, keeping `+=` and dropping AddHandler, would stop Up and Down from arriving when a child handles them, and the comment says that case is the reason for the handledEventsToo registration. DetachControl has to match, so I drop its `-=` and keep RemoveHandler. That still works with a new delegate, because removal compares target and method. I also update both comments to describe a single subscription. A test should check that one unhandled key press calls the handler once, that an Up a child already handled still reaches it, and that after detach no calls happen.